The local variable that holds the `Player` domain object is misspelled as `playerBusinness` in `LoadLevels` and in other places that build a `Player`. It should be spelled `playerBusiness` everywhere, so the code reads correctly and searches for the name find every use.

In `LoadLevels`, a `Player` is created and given a `PlayerRepository`. Then `LoadLevelsAndPlayerLevelStatistics` is called with `levelVM.PageIndex` and out parameters for `InitialRow` and `FinalRow`, and the result is assigned to `levelVM.Levels`. The only problem is the doubled "n" in the local name `playerBusinness`. The same misspelling appears in `Won` and `Sync` in the game stage model, so I fix those at the same time rather than leave the spelling mixed. The name is local to each method, so nothing outside depends on it.

This is purely a rename. The repository wiring, the arguments and the assignments all stay the same, so behaviour does not change. No new test is needed. It is enough that the project compiles and the existing level-loading, win-saving and sync paths run as before. Before finishing, I still want to search the whole project for any other `playerBusinness` left over.